When one side plays DTMF "1", "2" and "#", the far side receives the codes 49, 50 and 35, which are the characters' ASCII values. It should receive the keypad codes 1, 2 and 15, so that listeners, such as CTI ports detecting digits, decode them correctly.

Today the test for PlayDTMF locks in the wrong behaviour. After "1", "2" and "#" are played, it expects the second argument of the three DTMF(...) calls on rb to be "49", "50" and "35". Those are the character values, so the sender is probably casting each char straight to its numeric code. A listener that reads these as keypad codes would hear nonsense. The JTAPI media scenario now has a CTI port detect "12#" and expects MediaTermConnDtmfEv digits 1, 2 and #, so the encoding must match what the receiving side decodes.

I will map digits 0 to 9 to their values, and "#" to 15. The mapping for "*" and any letters still needs checking against the receiving side's decoder, and the receiver should probably decode with the same mapping. This test should pin down the exact codes "1", "2" and "15", in order.